Saving a treatment fails or stores wrong values when the application runs under a culture that uses a comma as the decimal separator, such as many European locales. Price, tax and quantity with fractional parts get written into the insert and update SQL as "12,5" rather than "12.5". The database then either rejects the statement because the column count no longer matches, or it splits the number. Treatments should save and update correctly with the exact decimal values entered, whatever the regional settings of the machine are.

The insert and update methods for treatments build their SQL by string concatenation. Name, Latin_name, Label and Comment go in as parameters. Numeric fields such as treatment.Price, treatment.Tax and treatment.Quantity are appended straight into the text. That concatenation calls ToString() with the current thread culture. Under a culture whose decimal separator is a comma, a value like 12.5 turns into "12,5". Inside a VALUES list that comma reads as a separator, so the statement gets an extra column and fails. In the UPDATE's SET clause it produces "Price = 12,5", which is malformed or gets parsed wrongly. On an English-culture machine it happens to work, which is probably why nobody has caught it yet.

The thorough fix would be to turn every value into a parameter, since the method already uses @Name and friends. But that touches a lot of string building and the other integer and boolean fields too. The targeted fix is to format the three fractional fields with CultureInfo.InvariantCulture, which always emits a period and no grouping separators. That is the format SQL numeric literals expect. Integer fields like Id_of_treatment_group, Id_of_unit_of_measure and Location_id don't carry a decimal separator, so I'll leave them alone. The boolean fields are concatenated the same way, and how they render is a separate concern I won't change here.

I have to apply this in both places: the INSERT in the add path and the UPDATE in the edit path. Otherwise editing an existing treatment would still break. The file needs a using for System.Globalization if it isn't already there. Other DAOs that build SQL with decimal values probably have the same issue and deserve a look, but I'm keeping this change to treatments.

A test should set the thread culture to something like de-DE and then insert and update a treatment with Price, Tax and Quantity values that have fractional parts. It should then read them back and assert they come back exactly equal. Checking whole numbers and zero as well would confirm nothing regresses.